When several players are present, the joystick-to-player assignment in VikingsController caps the number of players it configures at a literal 4. It should follow the game's configured maximum player count, so that changing the player limit in one place also changes how many players get controllers assigned here.

When Rewired reports more than one player, the code takes the joystick count plus one and clamps it to 4. It then loops over that many players, turns off their "Keyboard" maps, and handles players that have no joystick. The 4 is a hard-coded limit that duplicates the game's notion of how many players it supports. If that limit changes elsewhere, this loop either skips players or asks Rewired for player indices that may not exist.

I'll replace the literal with Globals.MaxPlayerCount and keep the same ternary clamp, so when the value is 4 the behaviour is identical. The loop calls GetPlayer(i) up to that bound, so I still need to check that MaxPlayerCount doesn't exceed the number of players defined in Rewired. The outer check only guarantees more than one player. A test should pin down that the clamp follows the constant when more joysticks are attached than the maximum allows.